The game scene built for the tests has two problems. Bullets strike a character's body collider instead of reaching the limbs, so hits never register on a specific limb. The sniper rifle's main camera is also not wired to the actual scene camera. Bullets should pass through the body and land on the limb colliders, and the sniper should switch away from the real main camera.

Right now the Bullet prefab is created with only a Projectile component and its default hit mask. That mask includes every layer, so the character's own capsule catches the shot before any limb collider can. The other scene file now puts the character root on a body layer, `BodyLayer` (9). I'll build the bullet on its own line so I can set the Projectile's private `m_HitMask` through `Set`. The mask is `Physics.DefaultRaycastLayers` with the body-layer bit cleared, cast to LayerMask. I prefer this to changing physics collision settings globally, because it only affects projectile raycasts. The grenade is left as it is, because it should still collide with bodies physically. The same prefab array still goes into `m_Prefabs`.

For the sniper, `MainCamera` currently gets `cameraRig.Get`, which is unclear and apparently not the scene's camera. The controls builder already finds the main camera with `GetComponentInChildren<Camera>()` on the rig. I'll use that too. I need to check that the SniperCamera child is added after this call, so the lookup returns the main camera and not the new one.

Tests should pin down that a bullet aimed at a character registers on the limb it hits, such as Head or Chest, and not on the body. They should also check that zooming the sniper disables the real main camera.